The suite actions that clean up the SQL Express extracted installer folders (the base installer and the CU installer) read their folder names from suite properties in a way the suite extension interface probably does not support. They should read `SQL_EXPRESS_INSTALLER_FOLDER_NAME` and `SQL_EXPRESS_CU_INSTALLER_FOLDER_NAME` the same way the shared helpers do, so the project builds and the leftover folders are removed after setup.

`deleteSqlServerCuExtractedInstallerDirectory` and `deleteSqlServerExtractedInstallerDirectory` each get an `ISuiteExtension` from `GetExtensionFromDispatch`. They then read the folder name with indexer syntax on that extension. `ISuiteExtension` probably exposes its named property as a parameterized COM property. From C# that appears as `get_Property` and `set_Property` methods, not as an indexer, so the indexer read likely does not resolve. The shared helpers already use `get_Property` and `set_Property`. I want both actions to read the value through `get_Property` with the same property names.

I could route through the static `GetProperty(object, string)` helper instead. But each action already holds the typed extension, so calling `get_Property` on it directly is simpler and avoids another cast. Everything after the read stays as it is. A null, empty or whitespace value still skips the deletion, and a non-blank name is still joined to the system drive root. Other places in the project may use the same indexer form on `ISuiteExtension`, and those still need a look.

A test with a fake extension should check three things:
- a returned folder name leads to deleting that folder under the system drive root;
- a blank value deletes nothing;
- each action reads its own property name.